The Lua-facing tests hand C# objects straight into Lua globals before calling methods on them. Real game scripts never get objects that way; they look them up from the scene. Until the tests do the same, they can pass even when Lua cannot actually reach and use these components.

Right now this test sets luaMgr.lua["app"] = app and then has Lua call app:SetWindEventCall. That only shows the method works on an object C# handed over. It says nothing about whether Lua can find the clientMinaApp component itself through UnityEngine.GameObject.Find('GameManager') and GetComponent('clientMinaApp'). That lookup is the real path, and it depends on the GameObject and Component wraps plus string-based GetComponent working. So I'll drop the global assignment and make the script do the lookup inline, the same way the sibling test files are being rewritten.

One thing to watch is that the component has to sit on the object named 'GameManager'. Player.RunFrames(1) runs first so Start has registered the handlers before the lookup. The assertion stays the same. Firing onWindEventToLua with CLICK_MAIN_CITY must still set the Lua global wind within 5 seconds, and now that result also pins down that the lookup returned the live component.